The customer documents list is not limited to the customer that the calling contact belongs to. It only narrows by customer number when the caller passes one. A contact of one customer can therefore be shown another customer's documents. The list should only ever return documents of the requesting contact's own customer. The same rule should hold for document detail, invoices, invoice detail and payments, and quotes, so that no portal view shows another customer's records.

Today GetDocuments builds its SELECT from a fixed join of customer_jobs, customer_documents and digital_file_document_types. It adds "customer_documents.customer_no = ?" only when DocumentsCriteria.CustomerNo is not blank. Nothing ties the rows to DocumentsCriteria.CustomerContactId, so the caller's identity has no effect on what comes back. A caller-supplied CustomerNo cannot serve as that boundary anyway, because the caller chooses it.

I will add a clause that always applies: customer_documents.customer_no must equal the customer_no of the customer_contacts row whose customer_contact_id matches the caller's contact. The existing optional CustomerNo filter stays and simply intersects with it. The placeholders are positional. The new "?" comes after the optional one in the SQL text, so its parameter has to be added after the CustomerNo parameter, and it must be added unconditionally. When the contact id is missing I bind an empty string rather than skip the clause. No contact should match that, so the subquery yields nothing and the comparison filters out every row. That fails closed instead of falling back to the old open behaviour. I use null-conditional access on both criteria levels so a missing criteria object does not throw while binding this parameter.

The same subquery needs to go into document detail, invoices, invoice detail including its payments query, and the quotes query. Each one needs its parameter appended last in the same order. A test should create a contact belonging to a different customer and assert that invoices, quotes and documents come back empty for that contact, and that invoice detail yields no labor and no payments. The existing same-customer results should still pass unchanged.